The CFC editor no longer fits the current core API. In the code that underlines messages, the check for the most severe level uses a Severity name the core probably no longer offers. Fatal errors, like ordinary errors, must still get the red underline.

When the editor draws the mark under an element's text for a message, it checks the severity. For precompile messages, Error or Critical draws a wavy red line. For compile messages, the same check draws a straight red line. Warnings draw nothing. The core's Core.Messages.Severity names its top level FatalError, so the Critical comparison probably no longer resolves. I replace Critical with FatalError in both branches. A simple rename keeps the existing behaviour: errors at both levels still get the red mark.

I leave the rest unchanged: the Precompile split, the wavy-versus-straight choice and the early return. The same core update reaches other parts of the CFC editor: the message storage and message service through SystemInstances, the cast to IObject2 for the id generator, and ICFCEditor also extending IEditorView. Other Severity usages in the plug-in probably need the same rename, and I should search for them.

A test should check these cases:
- A FatalError precompile message gets the wavy red line.
- A FatalError compile message gets the straight red line.
- An Error message is drawn as before.
- A warning still draws nothing.